The recent-files dialog code uses unclear local variable names: the button built for each MRU entry is called `buttonItem2` even though there is no first one, and the click handler casts its sender into `ctlrr`. These names make the code harder to read and maintain. They should be replaced with descriptive names, and behaviour should not change.

The method that adds an MRU entry creates a ButtonItem. Its Name is the full path and its text is only the file name. It sets the cursor, colour table and image padding, wires Click to LeftMouseButtonClick and adds the button to recentFilesExplorerBarGroupItem.SubItems. The local holding that button is `buttonItem2`, but there is no other button in scope, so the "2" is noise. In LeftMouseButtonClick the sender is cast to ButtonItem as `ctlrr`, a name that is unclear. Its Name is then copied into SelectedFilePath before OnLeftMouseClick is raised. I'll rename both locals to `buttonItem`. They live in different methods, so there is no clash.

This is a pure rename of locals, so nothing outside these methods depends on the names. The object initializer, the event wiring and the ordering stay exactly as they are. SelectedFilePath must still be set before the event is raised, as the comment requires. An existing or new test could confirm that clicking an entry still reports the full path, including when two files share a name.